When the final depreciation is posted on a disposal document, the residual-value row has the depreciation subtracted from its amount. Today validations get switched off on the wrong row during that step, and the residual row stays unsuspended. Only the intended row should be affected, and validation should be restored afterwards.

Right now, after configuring prvniRadkaOdpis and resuming its validations, the code suspends validations on prvniRadkaVstupkaDAN. It then decreases prvniRadka.Castka by prvniRadkaOdpis.Castka, in line with the comment's example of 5000 residual and 800 depreciation leaving 4200. The row actually being edited is prvniRadka, so its validation rules are probably triggered mid-update. Meanwhile prvniRadkaVstupkaDAN is left suspended with nothing in this block resuming it. This looks like a copy-paste slip from a neighbouring block.

I'll suspend validations on prvniRadka itself and resume them right after the subtraction, the same suspend/resume pattern used for prvniRadkaOdpis just above. A test should check that after the update prvniRadka has the reduced amount with validations active again. It should also check that the validation state of prvniRadkaVstupkaDAN is unaffected by this step. Whether anything else depended on that row staying suspended still needs a look.